Under Mono, the scheduler cannot reach a graph wrapper on the same machine. The named-pipe client is set up as if it worked, so the net.tcp fallback never runs and later calls fail. A failed pipe should fall back to net.tcp, as it does when setup itself throws.

Today the code builds an SLGraphWrapperClient on a net.pipe endpoint and sets namedPipeFailed to true (the name reads backwards: true means the pipe is in use). Only if that flag stays false does the `if (!namedPipeFailed)` branch try net.tcp. Building a WCF client does not connect, so a pipe that cannot carry calls, as always under Mono, throws nothing there. The flag is set, the fallback is skipped, and the error appears later, on the first real call.

I will call Open() right after building the client and before setting the flag. A broken pipe then throws inside the try, and the fallback runs. The bare `catch { }` would leave a half-opened or faulted client behind, so I will close it there with CloseSession(graphWrapper). I need to check that CloseSession accepts a null client, for when the exception comes before construction, and a faulted one, which probably needs Abort rather than Close. The net.tcp branch probably assigns graphWrapper again, so a stale reference must not survive. A test under Mono should pin down that the scheduler reaches a local wrapper over net.tcp. A test on Windows should show the pipe is still chosen there.